The SetUnitData dialog's designer code sets its controls with enum members that no longer match what FZ_CustomControl uses elsewhere. The unit combo box, the data-number field and the setup-data calc box carry DATATYPE.Direct, and the Help, Cancel and OK buttons carry ButtonStyle.Normal. The sibling dialogs GetUnitData, Wait and GetUnitFigure are being brought onto one naming. This dialog should join them so its data-bound controls read as unit data, its buttons use the same push-button style, and the form builds and behaves like the others.

Today the designer-generated InitializeComponent of the SetUnitData dialog assigns UnitcmbUnit (DataIdent "targetUnitNo"), numDataNo ("targetDataNo") and calcboxSetData ("setupData") a DataType of FZ_CustomControl.DATATYPE.Direct. It gives btnHelp, btnCancel and btnOK a ButtonStyle of FZ_CustomControl.ButtonStyle.Normal. The buttons already use DATATYPE.None and keep it.

The need comes from the enum naming in FZ_CustomControl moving to a single set. In the related dialogs, the same kinds of controls are switching to the same targets. GetUnitData moves NUMERIC_DATA to UnitData and DEFAULT_DATA to None. Wait moves INT to UnitData and NONE to None. GetUnitFigure moves INTEGER_NULLABLE to UnitData and DATATYPE_NONE to None. In GetUnitData and Wait, the buttons move to ButtonStyle.PushButton. The pattern is plain: a control with a DataIdent that binds a parameter gets UnitData, a label or button with an empty DataIdent gets None, and the Help, Cancel and OK buttons in those forms get PushButton. This form is probably still on older member names, and I should check that Direct and Normal still exist in the enum.

I could add Direct and Normal back as aliases in the control library and leave this form as it is. That keeps many names for the same meaning and works against the consolidation the other dialogs are going through. So I am editing the designer assignments to the shared names: UnitData for the three bound inputs and PushButton for the three buttons. I am not inventing a dialog-specific value. Since this is designer code, the edit should stay limited to these property lines so the Visual Studio designer can still load and reserialize the form cleanly.

Edge cases: calcboxSetData is a calculation box, not a numeric field, so I need to confirm that UnitData is the right binding for a free-form expression string and not only for numbers. The parameter-read/write logic in the form's code-behind probably switches on DataType, so I should look for any remaining reference to DATATYPE.Direct or ButtonStyle.Normal in this project's non-designer sources. The DataIdent strings themselves stay unchanged, which keeps the parameter names the processing item reads and writes. Other UI projects beyond the ones mentioned may still use old members and need the same treatment.

A test should show three things. The dialog must compile against the current FZ_CustomControl. Opening it on an existing processing item must load targetUnitNo, targetDataNo and setupData into the three controls. OK must write the edited values back under the same identifiers. I would also check that the three buttons render and respond as push buttons, matching GetUnitData and Wait.